In the print settings dialog, pressing OK when the settings cannot be written fails silently. The dialog acts as if the save worked and the main window reloads the old settings. When the settings are loaded and Printer.ini is missing or cannot be opened, the form fails badly instead of handling it. Users need to be told when saving fails, and the dialog must not proceed as though it succeeded.

Right now schreibeDruckeinstellungen has a catch (Exception ex) with an empty body, so any write error is swallowed. button_OK_Click then calls Hf.leseDruckeinstellungen, which rereads the file that was never updated. I want the write method to rethrow from that catch and keep its finally block for cleanup. The OK handler then catches the exception, shows a MessageBox with "Fehler beim Schreiben der Druckeinstellungen" and ex.Message, and returns early. That skips the reread and leaves the dialog open. Showing the message inside the write method would also work, but then the caller still couldn't tell that it failed and should stop.

On the read side, the StreamReader for Hf.WorkingDir\Printer.ini is created outside the try. A missing file throws before the try starts, and the finally never matters. I'll declare the reader as null, open it inside the try, and close it in finally only if it isn't null. Whether the caller of the read method handles the exception still needs a look. Tests should cover two cases: a failing write shows the message and does not call the reread, and a missing Printer.ini does not cause a null dereference in finally.